Several local variables in the TOA task pane view code have misleading or non-standard names. The heading-distinctness check uses a misspelled "cateorycheck". The move-citation dialog result is called "togglebuttonResult" even though no toggle button is involved. The combo-box focus and text-change handlers use underscore and snake_case locals ("_textBox", "mouse_position"), which look like fields and break C# naming conventions. I want these locals renamed to clear, conventional camelCase names that say what they hold. Behaviour, messages and trace output must stay exactly the same. This is a readability cleanup only.

This view's code-behind has a few locals whose names actively mislead. In the move-citation path, the code takes the selected TOA entries, projects their HeadingText, and calls Distinct. If more than one heading is left, it shows TaskPaneResources.TOAMoveCiteErrorMsg and returns. The variable holding that list is "cateorycheck", which is misspelled and describes the purpose of the check rather than what the list contains. A little further down, the nullable bool from toaMoveCitationDialog.ShowDialog() is stored in "togglebuttonResult". Nothing there is a toggle button. The name was probably left over from an earlier version and now just confuses anyone reading the trace logic.

In the combo-box handlers, the editable text box is fetched with cmbSearch.Template.FindName("PART_EditableTextBox", cmbSearch) into a local named "_textBox". The leading underscore is the usual convention for a private field, so someone skimming the code could assume shared state. That is wrong: each handler fetches its own reference, saves CaretIndex into pos, and later calls Select(pos, 0) to restore the caret. The focus workaround also stores Mouse.GetPosition(this) in "mouse_position", which is snake_case and out of step with the rest of the C#.

I'll rename these to camelCase names that describe their contents. "cateorycheck" becomes selectedHeadings, because it is the distinct list of headings the user picked. "togglebuttonResult" becomes dialogResult. "_textBox" becomes textBox and "mouse_position" becomes mousePosition. I'm keeping the change to pure renames. I won't restructure anything, even though the null check on a ToList() result is redundant, because that would mix a behaviour review into what should be an obviously safe edit. I also won't pull the repeated FindName lookup into a shared field or helper. Caching the template part would change when it is looked up, and the template might not be applied yet at construction.

Every use has to move with each declaration. The heading list is used in its null and Count check. The dialog result is used in the null check and in the string concatenation passed to AddInTrace.WriteInfo. In the focus handler, textBox is used for CaretIndex and later for Select after cmbSearch.Focus(), and mousePosition feeds PointHitTestParameters. In the text-change handler, textBox is used for CaretIndex and for Select after the search logic. Each of these is a method-scoped local, so renaming one cannot affect code outside its method.

There is one edge case to confirm: whether either method already declares something called textBox, dialogResult or mousePosition elsewhere in its scope. I also need to check whether the class has a field named dialogResult or textBox that the new local would shadow. Any such collision would show up as a compile error or a silent shadowing, so I'll scan the enclosing methods before renaming.

Since behaviour should not change, the test is a regression check rather than anything new. Selecting citations from two different headings should still show the move-cite error and stop. The move-citation dialog should still write the "After TOAMoveCitation Dialog ShowDialog - return value = " trace with the same value. Typing in cmbSearch and picking from its dropdown should still keep focus and put the caret back at the saved index. A clean build, plus a manual pass through those three flows, is enough.